Deleting an unposted voucher on the Housing, Car and NORVEVIA loan application screens does not reliably free the check number that voucher used. After a delete, the check still counts as used, so it cannot be picked again. Each of these screens should free exactly the check that the voucher issued.

The loan application-with-share form already has a private Get_IDCheck_Num. It looks up the idcheck_num that check_out records for a voucher's idtran and returns "" when there is none. The Housing, Car and NORVEVIA Delete_CV routines do not use it. They call ReSet_CheckUsed(IDCheck) with the in-memory ID, and that ID is probably not the voucher's actual check after the form reloads the loan, for example after View Voucher is closed unposted. So the wrong check, or no check, gets reset.

I'm moving the lookup into the shared ModuleCommands module as a Public function, with the same query and the same return of "". Each Delete_CV then reads the check number before the DELETE on tran and passes it to ReSet_CheckUsed afterwards, so the read still finds the check_out row. Copying the helper into each form would work but duplicate it. DM/CM vouchers have no check, so they get "" back.

The doc comments that said ReSet_CheckUsed must run before IDCheck is cleared need rewording. The Loan Application test should create a check voucher, open and close View Voucher, delete it, and assert that check_num.used is false for non-DM/CM types. It also needs a system_date set for the date picker.